The shared "_MasterGame" object name is typed as a string literal in two places inside BaseManager.GetInstance, and a project constant holds the same value. Only a comment keeps them in step. If they drift apart, managers end up on different objects. The name should come from one authoritative definition.

Today GetInstance looks up the object named "_MasterGame" with GameObject.Find. If it finds nothing, it creates a new GameObject with that same literal and marks it DontDestroyOnLoad. An existing object is reused but is not marked. The constants class in DalnoRel.Constants already defines MASTER_GAME with that value. Its doc comment asks people to keep it equal to the literal here, which is a manual invariant that nothing enforces. I'm replacing both literals with Game.MASTER_GAME and adding the using directive, so the lookup and the creation always use the same name. The constant's comment can then just say that managers share this object.

The behaviour stays the same. The string value is unchanged, and the DontDestroyOnLoad path and the reuse path are untouched. The same pass swaps layer 9 and sound ID 105 for named constants in the trigger scripts. A test should check that two different managers resolve to the same GameObject, and that this object's name equals Game.MASTER_GAME.